When client settings are loaded in lenient mode, a sound option file that holds something other than valid JSON, such as INI-style text, makes the whole load fail. Lenient loading should treat the mute state as unknown and still return the other settings. Strict loading should keep failing.

Today the loader parses the sound text with JsonNode.Parse and reads MasterMute with GetValue<bool>. It does this whatever the strict flag says. The numeric options already honour that flag: in lenient mode a bad value falls back to a default, and in strict mode it throws InvalidDataException. The mute lookup has no such handling. INI text like "[Sound]" then "MasterMute=1" throws JsonException. A MasterMute that is not a boolean probably throws InvalidOperationException. Either one ends the load, even when the caller asked for leniency.

I will wrap only the mute read. The filter catches just JsonException and InvalidOperationException, and only when strict is false, in which case mute becomes null. Strict mode still raises the original parse error; I will not convert it into InvalidDataException. I am not catching every exception, because that could hide I/O failures or real bugs. The test puts INI content in the sound option file and checks that lenient Load still gives the default resolution and the saved window mode, with SoundOn null.